The monthly-pass renewal logic still imports the old carsafe/CarSafe/CA namespaces. Those libraries now live under tordenia/TordeNia/ALROREN, so this file no longer resolves its dependencies and won't build alongside the rest of the park modules. It needs to reference the current namespaces.

The renewal handler in ALROREN.Park.MCardCharge pulls in carsafe.os.Util, carsafe.os.Util.Network, CarSafe.Common.Data, CarSafe.Common.Data.SqlClient, its DaoUtil.Util sub-namespace, CA.Pub and CA.Center.Comm. The shared libraries have been renamed. carsafe.os becomes tordenia.os, CarSafe.Common becomes TordeNia.Common, and the CA.* namespaces become ALROREN.*. Sibling modules like TollDevice, ScoreCard, Charge and Invoice are being moved over the same way, so this file should follow the same mapping. An alias or global-using shim would only hide the old names and leave two vocabularies in the codebase.

The usings here sit inside the namespace block. I'll keep them there so name resolution stays as it is. I also need to check the body for fully qualified CA.* or CarSafe.* references, like the ones that turn up in the Charge and ShoppingBill files. The check is that the project compiles with no remaining old-namespace references and that renewal behaviour stays the same.